The user edit form decides in five places whether the connected controller supports numbers without a leading "+". Each place compares the controller's software version against its own copy of the literal "3.1.0": when loading a user, when saving the phone, in two places during phone validation, and in the duplicate check. If the threshold ever changes, or one copy is mistyped, the form will display, validate and save numbers inconsistently. The form should take this threshold from the single definition that belongs to the modem settings. Behaviour must stay exactly the same.

Right now the form compares `modemSettings.SwControllerVersion` with a hard-coded "3.1.0" using `CompareTo(...) >= 0` in five spots. When a user is loaded, a stored phone without "+" is shown with a "P" prefix. On save, a leading "p" or "P" is stripped before `user.Phone` is assigned inside the `User.SecureMode` window. Validation accepts "P…" and rejects bare numbers with `usrPhoneFormatErrMsg`. The duplicate check drops the prefix before its lookup. All of these encode one rule about controller capability, but each repeats the version literal separately.

I'll point every comparison at `RingManagerCore.ModemSettings.NoPrefixControllerVersion`. The threshold describes the controller, so it belongs with the modem settings and not with this form. I could add a private constant on the form instead, but that keeps the knowledge in the GUI layer, and any other code that needs the threshold would have to copy it again. I'll check that the core constant exists and holds "3.1.0". If it held anything else, behaviour would change without notice.

I'm leaving the comparison itself exactly as it is: the same `CompareTo` call with the same `>= 0` test. That keeps the change a pure refactor. How plain string comparison orders version strings is a separate question that deserves its own look, not something to slip in here. I'll also keep the save sequence unchanged, with the phone assigned only between turning `User.SecureMode` on and off, as the comment there requires. The comments in the load and validation paths still quote "3.1.0" as an example. They stay accurate as long as the constant keeps that value.

Tests should hold behaviour steady on each side of the threshold, using a version below it, one equal to it, and one above it. For each, check four things: whether a number without "+" loads with the "P" prefix, whether save strips a "p" or "P", whether validation accepts "P0123" and rejects "0123" with the format warning, and that the duplicate lookup compares the number without its prefix.